194_IxrerioDataProjDoc refers to several values in two Core.Data.Estimation enums that neither enum has: some upgrade/replacement states and some salvage-style states. Those references fail to resolve. Both enums should accept these names, and every existing member must keep its current integer value, because the values are stored as integers.

Both enums rely on implicit numbering. The first ends at UpgradePwiNoAssociations and the second at NotRestored, so each member's value is its position in the list. The second is probably SalvageType, whose property reads the stored integer with ReadInt and casts it. Its schema documentation lists 0 (None) through 5 (NotRestored). Inserting a name anywhere before the last member would shift every value after it and silently change the meaning of saved data. So I append the missing names at the end of each enum and add a short comment saying why they sit there. I follow the convention used in the sibling enums that get the same treatment.

The appended members in the second enum probably take 6, 7 and 8. The salvage documentation string that lists "Possible values" then goes stale and still needs a look. Any code that switches over these enums, or treats the last member as a bound, also needs checking. A test should assert that every existing member keeps its integer value and that each new name parses and sorts after the old ones.